The vehicle-building class AraclariYap uses local variable names that say nothing, or mislead, about what they hold. The truck model instance is called fSakhna, the added driving component is fze in one method and gvi in another, and the trailer model and its component are t2 and sit. The spawn position above the "car" marker is called camTrans, as if it were a camera value. Anyone reading or changing the truck, gallery-truck and trailer setup has to decode these names first. I want descriptive Turkish names that are used the same way across the methods, with no change in behaviour.

The class builds vehicles in several methods. The player truck method creates a GameObject with a Rigidbody and instantiates the chosen cab prefab from Araclar[cn] under it. It positions the prefab by KamyonNitelikleri.prefabKonumu, applies the colour, and adds AraciYapilandirIslet with cekiciNo, aktif = true and the front and rear wheels from Tekerler. After that it reparents the camera anchor and places the truck 0.8 units above the "car" marker. The gallery method does much the same on a kinematic body. It also turns off lights, and what it disables depends on whether renkNo is below zero. The trailer method instantiates from Dorseler and adds DorseYapilandirIslet with its wheel.

The problem is only in how the code reads. The locals are named fSakhna, fze, gvi, t2 and sit. Two of these name the same kind of thing, the AraciYapilandirIslet component, yet the player and gallery methods call it differently. camTrans is the worst. It holds the truck's spawn point, but the name suggests a camera transform. That is easy to misread, because the same value is also written to Camera.main's local position, so a reader could think the camera drives the truck rather than the other way round. The names are unclear, and I would rather replace them than try to explain them.

I'll use one shared vocabulary. cekiciModeli is the instantiated cab prefab in both truck methods. aracIslet is the AraciYapilandirIslet component in both. dorseModeli and dorseIslet cover the trailer's prefab instance and its component. baslangicKonumu is the spawn position. These names match the Turkish already in the class (Araclar, Dorseler, cekiciNo, tekerOn), so the file stays in one language. I could also pull the repeated cab setup into a shared helper, since the two truck methods clearly overlap. But that would change the structure, and the gallery version puts its light toggling between SetParent and GetComponent, so the order would need care. A pure rename keeps the risk near zero and leaves that refactor for later.

Each variable is local to its method, so reusing aracIslet and cekiciModeli in two methods cannot clash. I have to replace every use inside each method, including the Find calls on LightFar, LightSinyalSag and LightSinyalSol, the prefabKonumu assignment, and the two places baslangicKonumu is read: arcTr.localPosition and Camera.main's localPosition. The order of statements must stay exactly as it is. The comment says the marker's pose is read before "car" is reparented to kto, and that ordering matters. The renkNo < 0 branch and its comment stay as they are.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, and no field, public member or component type name changes, so serialized scene data and other scripts are unaffected. The arcTr field keeps its name. The parameter n in DumanEkle and the local KamyonNitelikleri n stay too. They are short, but they are conventional enough not to confuse anyone.

Since behaviour must be identical, checking means confirming that nothing moved. The project should compile cleanly, with no leftover old name. In play mode the player truck should spawn 0.8 units above "car" with its rotation, and the camera should sit at the same local offset. The gallery truck's lights should follow both branches of renkNo, and trailers should get the right wheel. It's worth comparing the spawned hierarchy and transforms against a run from before the rename.